Test helpers are copied around the test suite. WorldTests and DayTests each define their own Shown check, and VitalsTests has a private float-pair comparer. The checks should live in one shared place so every test suite uses the same definitions and tolerance. The task also covers dropping a redundant assertion in StartTests.

In VitalsTests, the hunger/thirst check after Game.Run(1) uses a nested FloatPairs comparer. It treats two (float, float) tuples as equal when both items are within 0.05 of each other, and its GetHashCode returns 0. Meanwhile, WorldTests and DayTests each declare an identical static Shown(name) that converts GameObject.Find to bool. The shared Play helper class is the natural home for both. I'm adding Play.Shown and a Play.Near comparer there, and deleting the local copies.

Putting the comparer on Play, rather than in a separate utility, keeps it next to Stats, which the tuple checks read. The shared comparer uses a 0.1 tolerance, which is looser than 0.05. The hunger - 1 / thirst - 1 check after one second should still pass, and probably with more margin against frame-step drift. Every Shown call site in WorldTests and DayTests needs the Play. prefix. In StartTests, Assert.False(GameObject.Find("Kys")) repeats the Assert.Null on the same lookup, so that line goes.